The circular ink toolbar misbehaves in several related ways. If the pen colour changes to a red-range colour before the items exist, the toolbar can fail. A slice that gets its style later still shows an old locally set fill. When a spin animation is cut short by a new touch, the items jump back to their pre-animation angles instead of staying where they were drawn. Snap detection also reports a snap that did not happen. And clicking an item can raise the selection event when no spin was actually started by that click. All of this should behave predictably.

Right now the pen-colour handler calls `IsPhysicalRedPenDisplayColor` and then does `lock (_items)` without checking whether `_items` exists. A colour change that comes in before the items are built would hit a null lock target, so I'll guard for `_items != null` first. In the slice-styling code, assigning `s.Style = sliceStyle` does not override a local value on `CircleSlice.FillProperty`, because local values beat style setters. So I'll clear that local value before applying the style. The else branch probably sets the fill directly, which is where a stale local value would come from.

The touch-down path calls `sbSpin.Remove()` when a spin is running. Removing the storyboard drops the animated values, and the items fall back to their base angles. The comment says start angles should be the angles actually shown, so under the same `_items` lock I'll read each item's current `Angle`, remove the storyboard, and write the captured values back through `NormalizeAngle`. Normalising matters because the animated values may be outside the usual range. Holding the lock keeps capture and restore consistent with other code that touches `_items`.

In the snap loop, `result |= unSnapped != snapped` treats any difference in angle representation as a snap. If `SnapIfNecessary` returns a normalised angle, an unsnapped value that is merely out of range reads as a change. I'll compare `NormalizeAngle(unSnapped + 2π)` against `snapped`. Adding 2π is meant to lift slightly negative angles before normalising; I still need to check what range `NormalizeAngle` yields and whether `SnapIfNecessary` normalises.

In the click handler, `sbSpin` is a field, so it can still hold a storyboard from an earlier interaction, and the `if (sbSpin != null)` check fires the event for stale state. I'll use a local flag set only when `CreateSpinAnimation` returns non-null in this call.

Tests should cover:
- a red pen colour before the items exist causes no exception
- a styled slice uses the style's fill
- interrupting a spin keeps the angles that were shown
- an out-of-range but unsnapped angle does not count as snapped
- clicking an item that is already at the top raises no selection event